Cancelling an invoice today only sends the UUID, reason and substitute folio to the stamping service as plain query text. The request is not sealed with the store's certificate. Nothing is recorded in the database, and the sales stay tied to the cancelled invoice. A cancelled invoice should be marked with its reason, substitute UUID, acknowledgement, date and user. Its sales should become invoiceable again. A second attempt should be rejected with the original cancellation date, and reason 01 should require the substitute UUID. Separately, showing a stamped credit note (egreso) needs its own report, looked up under the caller's report folder and prefix.

Right now `Timbra` does the sealing inline. It finds the store's pfx through `ArchivoPFX(Tienda("noCertificado"))` and fails with a message if the file is missing. It opens the `Pkcs12Store` with the store's certificate password and takes the first key alias. It puts the encoded certificate into the `Certificado` attribute while building the `Comprobante`, and later signs `CadenaOriginal(C)` with SHA256WITHRSA into `Sello`. Cancellation is a shared `Cancelar` that just calls `Servicio` with the UUID, motive and substitute folio in the query string and an empty body. It returns the acknowledgement and touches no table. `Muestra` always builds an `rptFactura` + version [+ PPD] report with an empty path and prefix, so a credit note would come out titled and laid out as a FACTURA.

The cancellation request has to be sealed exactly the way the voucher is: same pfx, same certificate, same signature over a cadena original. Copying that block into a second method would duplicate the file check, the password handling and the alias lookup. So I'm pulling it into a private `Sella(Elemento)` that takes any XmlElement. It sets `Certificado` first and then signs, so the certificate is already on the element when the cadena original is computed, as it was when `Timbra` set it at construction. `Timbra` then creates the Comprobante with an empty `Certificado` and calls `Sella(C)` where the signature used to be.

Cancelling becomes an instance method, `Cancela`, because it needs `Tienda`, `Almacen` and the database. It reads the AVI036FAC row for that UUID and store. If `Cancelada` is already set, it throws "Ya fue cancelada el" plus the date formatted dd/MM/yyyy HH:mm. For motive 01 it takes the substitute UUID trimmed and upper-cased, and throws if it's empty. For any other motive the substitute is Nothing, which `Nodo` skips, so no empty `FolioSustitucion` attribute is sent. The request is a `Cancelacion` element with `RfcEmisor`, `Fecha`, `Certificado` and `Sello`, plus a `Folio` child with UUID and Motivo; `Sella` seals it. The service is called with `Doc.OuterXml` as the body. That call sits inside the parameter list of the AVI036FAC update, so if the service throws, nothing is written. The update stores Cancelada, motive, substitute, acuse, cancellation date and user. A second update clears Serie, Folio and UUID and resets `Factura global` on the AVI028VTA rows with that UUID, so those sales are offered again.

What happens when the UUID isn't found depends on how `ConsultaRegistro` behaves. The cancel forms probably look the invoice up first and show their own "not found" message; I still need to confirm that. Callers of the old shared `Cancelar` have to move to an instance and pass the user. Those are probably the cancel-invoice and cancel-global-invoice forms, and they turn the thrown message into their "no se canceló" text.

In `Muestra`, `TipoDeComprobante = "E"` picks `rptNotaDeCredito.rpt` and a "NOTA DE CREDITO" title. Optional `RutaDeReportes` and `Prefijo` parameters go through to `ucReporteBase.Documento` for the report lookup. Because both default to empty, existing invoice callers keep their current behaviour.

Tests should pin down several things. Cancelling once succeeds. The stored motive is "02", and the acknowledgement contains `Motivo="02"`, which shows the signed request body reached the service. A second cancel is rejected with today's date. The sale can be invoiced again afterwards. Motive 01 without a substitute is rejected with the exact message. A global invoice, once cancelled, offers its sales again.